The attendance tree and the lists it opens can't show pay classes or their users properly. The pay class query returns only PayClassID, Name and Description. The tree, however, looks for node columns (index, name, sID, expiry), and the pay class list expects a serial number. The pay class user list looks for a row number, employee ID, department name, user name, last name and duty roster name, and gets only UserID, Name and PayClassID. Pay class nodes and the user list should show the stored data, with an empty expiry.

PayClass_Get selects PayClassID, Name and Description from payclass, ordered by Name. PayClass_GetUser selects u.UserID, u.Name and i.PayClassID from users left-joined to userinfo, ordered by UserID. The tree and the pay class list read columns by names this data doesn't supply: f_Index, f_Name, f_sID, f_ExpiryDate and Serial for the pay classes, and rowNumber, EmployeeID, Department, UserName, UserLatinName and GroupDutyRoster for the users. As a result, the tree nodes and the list rows probably come up empty or fail. The schedule and roster queries are getting the matching d_ and h_ node columns in the same pass, so pay classes should follow the same pattern.

I'd rather alias the columns in SQL than rename them in the UI. That keeps the existing PayClassID, Name, Description, UserID and PayClassID columns intact for whatever already reads them. Serial is ROW_NUMBER over Name, matching the ORDER BY. f_Index and f_sID are both PayClassID, and f_ExpiryDate is NULL because nothing stores an expiry. For users, rowNumber is ROW_NUMBER over UserID. Department comes from a left join to department on DepartmentID, and GroupDutyRoster from a left join to roster on DutyGroup. Both are wrapped in COALESCE to '', so a user with no department or roster still appears with blanks rather than being dropped or showing nulls. The new joins are all left joins, which keeps one row per user as long as the department and roster IDs are unique. That uniqueness probably holds, but I still need to check it.

A test against MariaDB should insert a pay class, find its node by f_sID, and check ID|name|empty expiry. A check on PayClass_GetUser's roster and department names would be worth adding too.